The receipt total comes out empty whenever no cash amount is recorded, even when card reader and cheque receipts exist. For example, no cash, 500 by card and 200 by cheque should total 700, not nothing. Otherwise non-cash receipts vanish from reports.

Today the getter of SumReceivePrice adds CashReceivePrice, CardReaderReceivePrice and ChequeReceivePrice directly. With C# lifted operators on decimal?, one null operand makes the whole sum null. The doc comment even records this: null + 500 + 200 gives null. A missing cash amount most likely means no cash was taken, so treating it as zero is what users expect. The setter still discards assignments, so the total always comes from the three fields.

The fix is to coalesce CashReceivePrice with zero before adding. That is narrower than changing the property type to plain decimal, which would ripple into callers and bindings. I also rewrite the doc comment so it describes the new null-as-zero behaviour. I still need to check whether CardReaderReceivePrice and ChequeReceivePrice are nullable, because a null there would still make the total null. A test should confirm that null cash with 500 and 200 gives 700. It should also check that the all-present case is unchanged.